Reading the screen DPI leaks GDI resources. Each call that computes the display scale takes the screen device context and never gives it back. These handles pile up over the life of the process. DPI detection should leave no handles behind, and the returned scale must stay the same.

GetScreenScale calls GetDC(IntPtr.Zero) inline and passes the result straight into GetDeviceCaps with LOGPIXELSX. The handle is never stored, so it can never be released. Its own comment admits the screen DC is never released. I need to keep the handle in a local and hand it back with ReleaseDC after reading the DPI. That means declaring ReleaseDC from user32.dll next to GetDC. The hWnd passed to ReleaseDC has to match the one given to GetDC, which here is IntPtr.Zero. I'll also update the comment so it no longer describes a leak. A try/finally would be stricter, but GetDeviceCaps on a valid DC doesn't throw, so a plain release after the read should do.

The same issue exists elsewhere. DpiScale creates a Form and its Graphics and disposes neither, so I'll move it into a helper that disposes both with using blocks. The DPI / 96f result stays the same. A test should check that the scale is unchanged at 96 DPI, where it is 1.0. It should also check that repeated calls don't raise the GDI object count.